The ribbon command that starts the Worksharing Monitor gives up with a failure whenever the monitor's install key is missing, and it can crash outright when the key exists but holds no InstallLocation. It should fall back to the add-in's own folder and start the monitor from there, so users without a registry install can still open it.

Right now Execute starts wsPath at the add-in's own folder but never uses it. It walks HKLM with a chain of OpenSubKey calls for SOFTWARE, Autodesk, Revit and the "Worksharing Monitor for Autodesk Revit 2027" key. If any link is missing, the next call throws, and the catch returns Result.Failed. If the key is present but InstallLocation is absent, the cast yields null, and Path.Combine throws after the try has ended. The fallback folder is therefore never reached. I'll open the whole path in one OpenSubKey call and pass wsPath as the default to GetValue, so a missing value keeps the add-in folder. The catch then just swallows the exception, so a missing key also keeps that folder. The other command reports a missing install as a failure, but this ribbon command should still launch the monitor.

The other places that walk this key are probably worth tidying at the same time, moving them to single-path opens and defaults. The existing test about a missing install needs to change. With the install key removed, Command001Class should still return Failed. Command003Class should return Succeeded, and a WorksharingMonitor.exe process whose command line points beside the add-in should appear. The test must kill that process afterwards and put the value back.